When I switch the voucher series from this voucher form, the new voucher form opens as a separate floating window instead of inside the main MDI window. It should also get fresh dependencies of its own. The switch should feel like changing tabs within the same workspace, not like a new window appearing.

Right now the series switch maps the selected value to ReceiptVoucherForm, ContraVoucherForm or TransferVoucherForm. It resolves the form straight from the injected `_serviceProvider`, calls `Show()`, then closes this form. "payment" maps to null, so nothing happens for the current series. Because `MdiParent` is never set, the new form appears as a top-level window outside the MDI container. Resolving from the root provider also means scoped services, probably things like the data context, end up shared across every form resolved this way rather than being per form.

My fix is to resolve each target form through `_serviceProvider.CreateScope().ServiceProvider`, so every opened form has its own dependency graph. I also set `MdiParent` from `this.MdiParent` before `Show()`. The sibling voucher forms need the same treatment so the behaviour matches whichever form you switch from. The created scope is never disposed, and what should own its lifetime still needs a look.

A test should check that the opened form has the same `MdiParent` as the form it replaces, and that the original form closes. It should also check that selecting the current series opens nothing.